The front-end menu code is hard to read because many locals carry placeholder names such as num, num2 through num9, flag, flag2 and flag3. Examples include the digit-splitting for each puzzle pack's progress counter, the saved puzzle pack index, the card background index, the map icon visibility toggle, the clue visibility flag and the sale/offer check. Readers have to trace every use to learn what a variable holds, which slows maintenance and invites mistakes. The locals should get names that say what they mean. Behaviour must stay exactly the same, and the same cleanup is going into sibling classes like Info and Popup.

In FrontEnd, the method that fills the menu's progress displays saves comp.whichpuzzlepack into num, switches through packs 0, 2, 3 and onward to read PlayerProgress.GetNumberOfSectionsCompleted(), and puts num back at the end. For each pack it splits the completed count into hundreds, tens and ones by integer division and subtraction, then writes those digits into textureIndex fields on the progression pictures. The main pack uses num2. Summer uses num3, num4 and num5, and winter uses num6, num7 and num8, since those two packs only show tens and ones. Afterdark and every later pack reuse a single num9. None of these names says what the value is.

I am going to rename locals only. num becomes previousPuzzlePack, which makes the save-and-restore of whichpuzzlepack obvious. num2 becomes mainRemainder. Summer gets summerTens, summerOnes and summerRemainder, and winter gets the matching winter names. The shared num9 becomes packRemainder. It has to stay one variable declared once and assigned again for each pack, because splitting it into a new declaration per pack would change the shape of the method, and that is not part of this job.

There is an obvious alternative. The same hundreds/tens/ones block is repeated almost word for word for afterdark, petstore, restaurant, homesweethome, wildanimals, themepark, onthebeach, newyork and paris, and it begs to be pulled into a helper. I am holding that back on purpose. This pass is meant to be a zero-risk rename that is easy to check line by line, matching what is happening in Info and Popup. Extracting a helper can come later as its own change.

The other methods get the same treatment. In the card setup loop, num is the background texture index that is pushed up by 18 when a gacha section is locked, so it becomes cardBackgroundIndex. In SetpuzzleMapContainerHiddenRecursive, flag2 is simply the inverse of flag and is passed to SetActive, so it becomes iconsActive. flag3 becomes cluesHidden; it is forced to true when Grid.comp.viewModeAim equals 1f. The loop counters num and num2 become iconIndex and clueIndex. I leave the parameter named flag alone, because renaming it is a wider change than a pass over locals.

The tutorial-locked popup uses a float num fixed at 0f for the padlock progress bar, so it becomes lockProgress. The grid-section math becomes sectionX and sectionY, with validGrids[0] still set to sectionY * 20 + sectionX. The sale check flag becomes saleOrOfferActive. For every rename I have to confirm the new name doesn't clash with a field, parameter or other local in the same scope, and because FrontEnd is a partial class, that includes members declared in its other files. iconIndex and clueIndex sit next to the loop variables i, j, k, l, m and n, so those need a check too. Any reference I miss will fail to compile, which gives me a safety net.

Nothing in the behaviour should move. A useful test pins down the digit output at the edges of the split, such as 0, 9, 10, 99, 100 and 400, for the three-digit packs and for summer and winter. It should also check that whichpuzzlepack comes back to its value from before the call, that locked cards end up with background index i + 18, and that the clue visibility still follows viewModeAim.